On case-sensitive file systems, batch runs lose the letter case of paths and names: -path= values, CDR file paths and the site name sent with the CDR "Processed" report all come from lower-cased text. The configured names and paths should be used as given, so files are found and reports carry the right name.

At the end of CDRTask, after the CDRs and CDRFiles tables are saved, the "Processed" report to ARtoFileAgent uses the part of DB.DBName before the first "_". That name is tied to how the database file is named, which is probably lower-cased or partitioned, rather than to the configured name. clsBatch already has the configured value in bt_Options.Opt("DBName"). So I add an optional DBName parameter and pass that value from clsBatch. When it is Nothing, the code falls back to the old split, so any other caller that leaves it out behaves as before. The If(...) fallback only catches Nothing, not an empty string, so what Opt returns for a missing option still needs a look.

The same case issue touches other places. Command-line -path= values must keep their case, and a leading "/" must count as an absolute path. File lists should keep the original path for IO.File.Exists and lower-case only the bare file name for the BinarySearch against already-processed names. A test should check that ARtoFileAgent gets the passed name when one is supplied and the split prefix when none is.